The mixed-mode map script has a few local names that read badly. The welcome message text is held in a variable called `test`, which looks like leftover debugging. The loops that turn the AddInfluence spells off and back on name the Player/AI element `intellect`. The fight-phase text box builds its message in a throwaway `temp`. Please tidy these names so the script reads clearly for whoever maintains it next. Runtime behaviour, message text and state flow must stay exactly the same.

In the MixedMode01_010 branch the script fetches "08_MixedMode_Welcome" into a local named `test`. It passes it to MakeMessageBox with the headline and a delegate that moves to MixedMode01_020, then sets the state to Idle. The MixedMode01_040 branch twice loops over Player and AI with a variable called `intellect`: once to set Exists = false on every SpellAddInfluence, and again when Timer drops to zero or below to set it back to true. Later, after enabling Player.Spells[6], the formatted "08_MixedMode_Fight" string is stored in `temp` and passed straight to MakeTextBox.

None of this is wrong, but the names mislead. I'll rename `test` to `text` and `intellect` to `magician`, which fits what these objects hold: they own Spells. I'll drop `temp` and format the string inline in the MakeTextBox call. That line gets long, but the value is used only once and the local adds nothing. I could also pull the two duplicated enable/disable loops into a helper. I'll leave that for now to keep this a pure rename with no change in structure.

All of these are locals, so nothing outside the file is affected. The string IDs, the format arguments numberOfCapsToWin and minTowersToBeInGame, and the "WinningConditons_Headline" key stay untouched, including the existing misspelling, because the ID has to match the text resources. There is nothing new to test. The only check is that the script still compiles and that the welcome box, the spell toggling and the fight text box behave the same as before.